The Sawai3 player controller is hard to read, and the compiler complains about it. Awake gives the animation layer values single-letter names (i, j, k, a, b, c, d) that say nothing about which animation each one belongs to. The joystick code in the mouse and touch paths uses the names GetConstrainedFromPos and Dre1, which read like method names or mean nothing. Several locals are assigned and never read, including a centre vector and the GameObject results of Instantiate calls, so the build shows warnings. I want the file cleaned up with no change in behaviour, matching the same tidy-up in the sibling Sawai controllers.

I start with Awake. It declares seven floats named i, j, k, a, b, c and d, holding values from 2.10f to 2.70f. Each one is cast to int and assigned as the layer of one animation: ComboHaku_001, ComboK_002 through ComboK_005, HakuIceSlide and StunHit. All of these casts truncate to 2, so every one of those layers ends up as 2. I am not changing that arithmetic. I only rename the variables after what they drive, which gives combo1 to combo5, iceSlide and stunHit. The values and the casts stay exactly as they are, so the layer numbers stay exactly as they are. Removing the floats and writing the integers directly would change the code's shape beyond a rename, so I leave that for another time.

In Update, both the mouse branch and the touch branch declare two Vector2 locals for the joystick. GetConstrainedFromPos is clamped to raio and drives the stick inset, the velocidadeVec signs and vel. Dre1 is clamped to raio/Screen.width and feeds rigidbody.velocity. I rename them constrainedPos and normalizedPos, because that is what they hold. GetConstrainedPosition also has a local called GetConstrainedFromPos, and that one becomes constrainedPos as well. Each of these is a local in its own scope, so the shared name causes no clash. Renaming every use in both branches keeps the logic the same: same clamps, same comparisons against 0, same velocity vectors.

Each branch also assigns a Vector2 centre from the mouse position or the touch position and never reads it. PosClique is taken from the same source two lines later, so deleting centre loses nothing. Move and Rot each store their result in a temporary and return it straight away, so I return the expression directly. The coroutines cast Instantiate results to GameObject and store them in kb, sc or aurainstance, and none of those is used afterwards. I drop both the casts and the locals and keep the plain Instantiate calls. The arguments, the yields and the statements that follow stay unchanged.

I should check edge cases. Removing a local is only safe if that name is not read later in the same scope. In the coroutines, kb and sc appear in separate methods, and nothing after any Instantiate reads them. Dropping the cast also drops the runtime check that the result really is a GameObject. Nothing reads the result, so a failed cast was only ever a way to throw. The touch branch uses Input.GetTouch(i) with an outer loop variable i. That i is in Update and has nothing to do with Awake's renamed i, so it stays as it is.

Sawai1 and Sawai2 get the same treatment in parallel: unused locals removed, Move and Rot inlined, Instantiate results no longer stored, clearer names. I keep Sawai3 consistent with that. There are no public fields or method signatures involved, so no inspector bindings or callers need updating.

As for verification, there is no behaviour change to test. I would confirm that it builds with fewer unused-variable warnings. In play mode I would check that the animation layers are unchanged and that the joystick, with both mouse and touch, still moves and rotates the character as before.